The computer-controlled opponent bike does not come out right when the level is built in code: the pieces parented under it, such as the rider and the health bar, probably end up offset from the bike instead of sitting on it. The opponent and everything attached to it should start together at its intended spot.

BuildOpponent sets the bike's position to (6, 0.5, -10) right after creating it. Only then does it add the collider, the ACComputerControl, the rider and audio parts, and the "Opponent Health" object through Make with the bike's transform as parent, with the "Opponent Health Slider" under it. A new GameObject starts at the world origin. If Make parents with the world position kept, which I still need to check, each child made after the move gets a local offset of about (-6, -0.5, 10) and so sits away from the bike. Components whose Awake runs inside AddComponent could also record a starting pose that is about to change.

The fix with the least reach is to place the bike last, once the whole hierarchy hangs under it, so all children move with it and keep their intended local positions. Changing Make to keep local positions is an option, but it would affect every other object built through it, so I leave Make alone. A test should build the level and check that the opponent's children sit at their intended local offsets and that the bike's world position is (6, 0.5, -10).